The coroutine in PetshopTriiger has a misspelled name, AfterTriigerrr, that makes the code harder to read and search. It should be renamed to a clean name, matching the naming cleanup in the other trigger scripts, and behaviour must stay exactly the same.

Once the pet shop trigger fires, PetshopTriiger sets Timerr.timer to 30, turns off Genral2.timerON, and starts the coroutine by its string name, "AfterTriigerrr". That coroutine waits two seconds, unpauses audio, does its other work, and ends by deactivating the GameObject and calling StopCoroutine with the same string. The garbled name is a readability problem only. Sibling scripts like PhaliDEsti and Phalidestiiii are getting their post-trigger coroutines renamed to AfterTrigger, so I'm using that name here too.

The risk is the string-based start and stop. Unity finds these coroutines by name at runtime, so the compiler won't catch a mismatch. If I rename the method but miss one of the two strings, the coroutine silently never starts, or the stop call silently matches nothing. So I'm updating the method name and both strings together. A quick play-mode check should confirm that the trigger still resumes audio after the two-second wait and then disables itself.